Two bullet problems need fixing. A shot from someone other than the main player plays its sound at the main player's position, at volume 1 or 0.1, instead of at the shooter's position. Bullets that have ended also stay in the bullet manager's live list forever, so finished bullets pile up.

In the else branch of the shooting code, which also fires onceNumber bullets when onceNumber is above 1, the code calls PlayerAttackSound. That plays the sound at the main player's position at volume 1 or 0.1, so an enemy's shot sounds as if the player fired it. I'll call OtherAttackSound there so the sound plays from the shooter. I still need to check that OtherAttackSound places and scales the sound from the shooter's uid the way the multi-bullet code expects.

FixedUpdate only skips items whose isDisposable is set. Nothing queues them for removal, so dead bullets stay in m_ItemList. After each bullet's Update, I'll check isDisposable again and add the bullet's id to m_RemoveList. Checking after the update catches two cases in the same step: a bullet that ends during Move or on reaching its duration, and a bullet disposed from outside, such as by ComAIBullet shooting it down. I'm adding to m_RemoveList and not deleting while iterating, because removing from the dictionary inside the foreach would break the loop. I still need to check whether the removal pass copes with an id queued twice. I'll update the FixedUpdate summary so it says a disposed bullet is removed at the end of the step it ends in. A test should check that a bullet whose duration runs out, or which hits something, is gone from m_ItemList after that step, and that an other-player shot plays its sound at the shooter's position.